In ThreadProcessor, the private static helper that each worker thread runs is called Action. That name collides in reading with System.Action<T>, which is used right next to it as the parameter type, and the local captured per thread is named start, which misleads. Both names should say what the code does: process one slice of items.

Right now each thread's lambda calls ThreadProcessor<T>.Action(items, start * itemsPerThread, limit, action). The helper is named Action, and its last parameter has the type System.Action<T>, so the signature reads as "Action taking an Action". The fully qualified System.Action<T> is probably spelled out only because the method name shadows the delegate type. The local copy of t is also called start, but it holds a thread index, not a starting offset. The real offset is start * itemsPerThread, and the helper's own parameter is also named start, so the same word means two different things. I'm renaming the helper to ProcessSlice and the captured local to slice.

This is purely a rename. The per-iteration capture stays exactly as the comment describes, and the loop range from start to start + limit is untouched. Only this file changes, and the helper is private, so no other file can reference the old helper name. Behaviour does not change, so existing tests should pass unchanged. At most, a test should confirm that every item is still visited exactly once across threads.